Converting a GDI+ bitmap to a WPF BitmapSource through BitmapResources leaks a native GDI bitmap handle on every call. Over repeated conversions this uses up the process's GDI handle quota, after which drawing and image creation fail. The conversion should release the native handle it uses, whether or not creating the WPF bitmap succeeds.

Today the method takes hBitmap, a native GDI bitmap handle that (per its doc comment) stands between the GDI+ bitmap and WPF, and returns the result of Imaging.CreateBitmapSourceFromHBitmap directly. That call copies the pixels into a new WPF bitmap but does not take ownership of the handle. Nothing ever frees it, so each call leaves one GDI object behind. The managed Bitmap's disposal won't reclaim it, because the handle is a separate native object. I'll declare DeleteObject from gdi32.dll through P/Invoke and call it on hBitmap. It goes in a finally block so the handle is freed after a successful copy and also when CreateBitmapSourceFromHBitmap throws.

Freeing it right after the call is fine because the returned BitmapSource holds its own copy of the pixels. The remark about thread ownership and Freeze is unaffected. I'm ignoring DeleteObject's return value, since there's nothing useful to do if it fails. A test should convert a bitmap many times and check that the process's GDI object count stays flat. It should also check that the output's pixel size still matches the input.